Two things bother players on the first stages. When a monster dies, its remains still collide with the players. Players snag on the bodies, get shoved by them or stand on top of them, when they should be able to walk straight through. The remains should still rest on the floor and props as before; only the players should pass through them.

Separately, the first stage should open with three ravens instead of three mummies. The second stage already pairs mummies with ravens, so the opening stage would start with just the flying enemy.

Stage monsters come from the stageMonsters table, one "TYPE:count" string per stage with waves split by '|'. Entry 1 is "MUMMY1:3". Changing the opening stage to ravens only means changing that string to "RAVEN1:3". Build parses the string by type name, and RAVEN1 already appears in later entries, so no other code should need to change. Custom games take their monsters from the level code, so they are not affected.

For the remains, Layers() is where the project keeps physics layers apart. It already lets the projectile layer ignore layer 2, among others. Layers 15 and 29 are probably the two players' layers: they are the non-default layers in the monsters' npcLookMask. Collected resources on layer 22 are already told to ignore 13, 15 and 29, which the comment describes as players and props. The remains of dead monsters sit on layer 2, so the fix is to ignore collisions between layer 2 and 15, and between layer 2 and 29. I will leave 13 alone because the remains should still land on and rest against props.

There are heavier-handed options, such as turning off the colliders on death or moving the remains to a layer that collides with nothing. Both would drop the bodies through the level floor, and the layer matrix is the cheaper, local fix. One thing to check: if anything else lives on layer 2 and is meant to block players, it will stop blocking them. Monster projectiles already ignore layer 2 anyway. I will extend the comment above Layers() so the layer list stays documented. I will also rewrap the long header line about custom games.

A test should check that Physics.GetIgnoreLayerCollision returns true for layers 2 and 15 and for layers 2 and 29 after Layers() runs. It should also check that the pair 2 and 13 still collides, and that the other pairs the method sets stay unchanged. A second check should confirm that stageMonsters[1] is "RAVEN1:3" and that the stage-one npcList builds one wave of three ravens. In play, a player should walk through a fallen monster's body, and the body should still rest on the floor.